Several end-to-end run tests reach past the interface instead of acting like a player. The settings test writes values straight into the volume sliders and then calls the change handlers by name, so it would still pass if a slider were never wired to its handler. Some visible behaviour is not checked at all: that the power bar starts empty, the Super Shoes tutorial message, the save-checkpoint popup after losing, and the settings screen reached from the pause menu. The tests should press real on-screen buttons and move real sliders, and cover those screens.

In the volume test, the code finds MusicVolume and SoundVolume, sets their Slider values by hand, and then clicks SettingsUIManager.OnMusicVolumeChanged and OnSoundVolumeChanged itself. That proves the handlers work. It does not prove the sliders reach them, because the test makes the call the UI is supposed to make. The command layer is gaining a way to press a named button and to set a named slider. A button press goes through the button's own onClick, and only an active, interactable button counts. Setting the slider's value fires its listeners. So I write the volume steps as moves on MusicVolume and SoundVolume and drop the manual handler clicks. With Slider gone from this file, the UnityEngine.UI import can go too.

I also want checks on the flows that had none. At the start of a run, GameplayUIManager.Instance.powerFill.fillAmount should be 0; the scene setup now sets it to 0 explicitly. Once bike mode is on, TutorialText should show the Super Shoes message. I compare it exactly as the label holds it, with the escaped newline sequence, not a real line break, so the test records what is shown today. After a loss, pressing SaveCheckpointButton should make SaveCheckpointPopUp active.

In the pause test, I open settings from the pause menu. PauseSettingsTitle should read "SETTINGS" and PauseTitle should be gone; I expect Shown to give null for a hidden label, but that needs a look. Pressing BackButton must bring "PAUSED" back before the existing timing checks run, so the detour cannot break the countdown assertions that follow. A press on a missing or inactive button only prints a message and does not throw, so the Active and Shown assertions after each press are what catch a broken flow. I keep those assertions next to each press.